The invoice-cancellation screen (frmRfc_CancelarFactura) gives no way to cancel an electronic payment receipt or to review the cancellations from the PAC audit. Users have to leave this screen to do either. Both should be reachable from the toolbar of the cancellation screen, next to the other cancellation actions.

Today frmRfc_CancelarFactura handles its own toolbar buttons. ImprimirToolStripButton, for example, sets modRep = 3 to print the cancelled-invoice report. Nothing on it opens the receipt cancellation form (frmRfc_CanRecElePag) or the cancellation audit listing (frmRfc_AuditoriaCanc). I add two toolbar buttons to the designer, CancelarRepToolStripButton1 and AuditoriaToolStripButton1. Each handler follows the existing pattern: set the wait cursor, create the form, show it with ShowDialog, dispose it, and restore the default cursor. Opening each as a modal dialog keeps the parent screen locked until the user is done, and disposing afterwards releases its resources.

The tests should open the cancellation screen and click each button. For the receipt, the test cancels a stamped receipt. It then expects the success message, the SAT status "Cancelado", RfcDocPag_Des set to "C A N C E L A D A", and no RfcCdxPag rows left. For the audit, the test expects an invoice the PAC audit cancelled to appear in dgvCancelaciones.